The floating damage and heal number code is hard to read because several locals carry meaningless names. In the controller these are `num`, which holds the shortened value used for digit output, and `obj`, which holds the entry that becomes the current huge-number display. In the number's animation code they are `num2`, `num3` and `num4`. Maintainers have to work backwards from each use to learn what a variable means. Each variable should have a name that says what it holds. Behaviour must stay exactly the same.

In the controller, `_curHugeNumFormator.Format` takes `data.Value` and writes out a shortened value along with a dot index and a leading index. The digit loop then pulls digits from that shortened value, least significant first, and maps each one through `MapSpriteIndex` with `numberBase` added. It inserts a dot when `dotIndex` reaches zero and stops when the value hits zero or `index` reaches zero. The out variable is called `num`, which hides the fact that it is already the shortened value rather than the raw `data.Value`. I'm renaming it `shortNumber`. In the huge-number path, `obj` is taken from the tail of `_activeUIList` and assigned to `_curHugeNumUIObject`, so `hugeNumUIObject` fits it.

The animation code for a single number has the same problem. `num2` is a Lerp from 1 to 0 that gets written to each sprite's alpha, so it becomes `fadeAlpha`. `num3` scales `phase3MoveSpeed` to set the root's local position, so it becomes `moveDistance`. In the large-number branch, `num4` runs from 0 to 1 and alpha is set to one minus it, so it becomes `fadeProgress`. The `num3` in that branch is declared in a separate else-if block from the first one, and both become `moveDistance` with no clash.

I'm only renaming and not restructuring, for example by extracting helpers, because behaviour must not change and a pure rename is easy to review. The arithmetic, the casts and the order of the loops all stay the same. Each variable is local, so nothing outside these methods has to change. A test is mostly a compile check. A quick check that a damage value and a huge value still show the same sprites and the same fade and movement would confirm nothing changed.